Two sound and quest-panel problems need fixing, with tests to keep them fixed. A pirate ship dead ahead of Nash should be heard from the centre, but its engine sound is panned well off to one side. A quest giver should talk for most of her voice line, but her talking time is computed from only the sub-second part of the clip's length, so any clip over a second cuts her short. Also, when Nash sails away without answering a quest offer, the offer is withdrawn but its HUD panel should then close too.

The pan helper splits the bearing into two half-circles. It computes 1 minus the distance of the angle from π/2, then flips the sign for one half. That distance is in radians and is never normalised, so it reaches π/2 at 0 and π. At those angles, straight ahead or straight behind, the raw value is 1 − π/2, about −0.57, with the sign flipped on one side. Clamping does not bring that back to 0. I should divide the distance by π/2 so the value runs from 1 at the side peaks to 0 at either split. Then a ship on Nash's bow is centred and a ship abeam is full left or right. I will fix the comment that describes the old raw value as well.

For the voice lines, QuestGuyTalking sets GuyTalking from Duration.Milliseconds times the scale. That is only the millisecond component of the TimeSpan, not the whole length. A 1.1-second clip gives 100 ms, so GuyTalking is 75 instead of 825. The fix is TotalMilliseconds in every branch, and the doc comment should say "whole duration". I could store the duration once somewhere else, but swapping the property in each branch keeps each branch's shape as it is. Clips under a second behave as before, which explains why the short placeholder lines never showed the problem.

The withdrawn offer already clears HUDCompActive and starts the HUD transition with StopShowingHUDComp. The panel still does not go away, probably because the subtitle display keeps it up. So where the offer is withdrawn I will also set NoSubTitles. I still need to check that this flag is reset when the next quest giver talks.

For tests I will drive the real game. In the first test I start the campaign, skip the cutscene and sail at the first EnemyShip. Only on frames where the pirate's UpdateOk is true and the bearing is within 0.03 rad of Nash's heading, I read Pan from the first entry of EnemyBoatSoundInstances by reflection and require it to be within ±0.2. I also require at least one such frame, so the test cannot pass without checking anything. In the second test I sail to the mother at (180, 0, 180) and swap FisherWoman1 by reflection for a silent mono 22050 Hz clip of 48510 bytes, which is 1.1 seconds. After pressing A, GuyTalking must be between 800 and 825. That pins the 75% of 1100 ms while allowing a few elapsed frames.

Next the test waits for GuyTalking to reach 0 and checks that OkUpdateQuestOption is set. It then sails toward the bartender until Nash is more than 80 units from the mother on the horizontal plane. At that point HUDCompActive must be false, and ShowHUDComputer must turn false within 300 frames. The test needs System.Reflection, the XNA Audio namespace and GT2FlightSim for the ship types.